The light settings save, load and display code is harder to read than it needs to be. It keeps a throwaway alias for the settings object, casts a value that already has the right type, and stores every parsed or converted number in a one-use temporary before assigning it. That makes it tedious to check field by field against the XML layout and the spinner controls. I want these routines tidied into direct assignments. The saved file format, the parsed values and what the light controls show must stay exactly as they are today.

Today the save routine copies rSettings into a local named _with1 and uses it only for the CountOfLights checks in the guard and the do-while condition. The load routine casts xDoc.DocumentElement to XmlElement, although that property already returns XmlElement. Each float field is first read into a local Decimal (d1, d10, d12, d14, d15) and then narrowed to float. The routine that fills the light controls declares d1 through d8, casts every field to Decimal, and only then sets each spinner's Value. None of these steps adds behaviour. They are just noise to read past.

So the cause is readability, not a defect. I plan to keep every conversion but write it inline. The float fields stay parsed with Convert.ToDecimal and narrowed with a (float) cast, so "0.02" still becomes 0.02f. ShadowBias, CutOffThreshold, Intensity, USize and VSize keep the explicit (Decimal) cast when they go to their spinners. Subdivs, PhotonSubdivs and CausticSubdivs are ints, because they are read with Convert.ToInt32, so they can be assigned to Value directly through the implicit int-to-decimal conversion. That gives the same value the explicit cast gave.

I also considered parsing the floats straight to float, or dropping the explicit float-to-decimal casts. I'm rejecting both. Parsing straight to float could change rounding or culture handling on edge inputs. The explicit float-to-decimal cast is what the existing comment describes: it keeps 7 significant digits and throws OverflowException for NaN, infinity or out-of-range magnitudes. Removing it would not even compile, because there is no implicit conversion from float to decimal. The inline form keeps the semantics and drops only the temporaries. The order of the ChildNodes.Item indices stays the same, so the positional mapping is untouched.

On edge cases, replacing _with1 with rSettings is only equivalent if rSettings is a reference type and is not reassigned inside the loop body. I need to confirm both before making the change. If it were a struct, the alias would have been a copy, although CountOfLights probably reflects the lights list either way. Exceptions still surface at the same points. Malformed XML still throws in xDoc.Load before the current list is touched. A bad number still throws in Convert.ToDecimal or Convert.ToInt32. The display code can still throw on the decimal cast, and probably on any spinner whose Minimum or Maximum rejects the value, exactly as before. The comment about the float-to-decimal cast will end up sitting after the Subdivs assignment, directly above the float fields it describes. That reads fine.

Nothing outside these routines should need to change, since the method signatures, the settings model and the XML layout stay the same. I will still search the project for any other reference to the _with1 pattern in this area, to keep the style consistent.

For tests, I want to pin down a save-then-load round trip with several lights, including fractional ShadowBias, CutOffThreshold, Intensity, USize and VSize values, checking every field comes back identical. An empty list must still save as "<lights></lights>" and load as zero lights. Selecting a light must set each spinner to the same decimal it showed before, including integer subdivision counts. A malformed file must still throw without altering the current lights.